Two problems show up around printing from the main window. First, the print comment typed for one pattern can carry over when the user starts a brand-new pattern, even though a new pattern should start with its own empty comment. Second, when a merge data row names another pattern file, that file is not found if it sits beside the currently open pattern rather than beside the data file. Users keep their patterns and data in separate folders, so merged printing fails. Both cases need tests.

Today `print_label` in frmMain decides whether to keep the print comment by comparing `mprint_file` to `mlabel.LabelFile`, so the comment survives whenever the file names match. A freshly created pattern probably has no file name, or the same empty one as an earlier unsaved pattern. In that case the comparison matches and the previous comment leaks into the new pattern. Comparing the clsLabel instance itself (`mprint_label Is mlabel`) ties the comment to the pattern object. `mnuNew` creates a different object, so the comment clears. `mnuPrintSettingOpen_Click` still records the current label, so a loaded comment stays with that pattern.

For the merge case, `print_label` hands the label to `mprint` but never sets `mprint.Info.LabelFullName`. The merge lookup in clsLabelMap then probably has no pattern folder to fall back on, only the import file's folder. I will set `LabelFullName` from `mlabel.LabelFile` each time the label is handed to print. I still need to check how `LabelImport` resolves the relative name, to be sure it uses that folder.

The tests should pin both points. The existing comment test should also click `mnuNew`, open print settings, and expect an empty comment. A new test saves a.LNAX and a differently sized b.LNAX in one folder and writes a CSV into a separate folder whose pattern column names b.LNAX. It opens a.LNAX through the private `open_label` by reflection and checks `LabelFullName`. It then runs `LabelImport` and asserts that the loaded label has b's 30×20 size.